The migration test methods carry prefixes like T2_, T3_, T5_ and T10_ in front of otherwise descriptive names. The numbers say nothing about what a test checks, they read as an execution order the framework does not follow, and they go stale whenever tests are added or moved. Drop the prefixes so each name reads as a plain sentence of behaviour.

Right now the xUnit facts in the migration tests are named like T5_a_test_run_runs_every_stage_rolls_everything_back_and_writes_the_report. Everything after the number already says what the test checks. The numbers look like a running sequence spread across several classes: T2, T3, T5 and T10 sit in the run tests, T6 in the commit tests, and T4 and T7 through T9 in the status and balance tests. xUnit does not run facts in name order, so the prefix hints at an ordering that does not exist. It also forces renumbering, or leaves gaps, whenever a test is added.

I will strip the prefix and capitalise the first word, so T2_old_database_… becomes Old_database_… and T5_a_test_run… becomes A_test_run…. I will not switch to ordinal or collection attributes, because nothing here depends on order. Each test gets its state from the shared MigrationFixture, and nothing in the bodies changes. I need to apply the same rename in every migration test class so none keep the old scheme. I should also check for anything that refers to these names by string, such as CI filters, trait filters or docs, since those would silently stop matching. No new test is needed. The check is that the suite builds and the same set of facts is discovered and passes under the new names.